Each source card element (WIDI, AV, USB, TV and others) refers to the shared source-resource helpers in its own way. Some import a `ResourceSource` namespace. Others statically import `ResourceSource.ResourceSource`. The names they use for the current-source state and the component type also differ from file to file: Init/Yes/No, UNCHECKED/CURRENT_SOURCE/NO, Undefined/Current/NotCurrent, UNKNOWN/CURRENT/NOT_CURRENT, and types such as WIDI, SourceAV and CLONE. The cards should all refer to the helpers the same way and use one shared vocabulary for these values, so they stay in step and the source components build against a single definition.

In the WIDI element, `Update` takes an `ECurrentSourceState`. When the value is `Init`, it asks `SourceManager.IsCurrentSource` for the answer and caches `Yes` or `No`. Any other value is compared with the cached state and returns false if nothing changed. The parameterless `Update` passes `Init` so that a lookup always happens. On the launcher path the card JSON and the raw title are both built with `EComponentType.WIDI`. The AV, USB and TV elements follow the same pattern, but each uses different literal names: AV uses `UNCHECKED`/`CURRENT_SOURCE`/`NO` and `SourceAV`, USB uses `Undefined`/`Current`/`NotCurrent` and `CLONE`, and TV uses `UNKNOWN`/`CURRENT`/`NOT_CURRENT`. The files also do not all import the resource helpers the same way.

My plan is to have every element use one import, `using static Tizen.Tv.App.FirstScreen.Components.Source.ResourceSource`, and one set of names. The state values become `Unknown`, `Selected` and `Unselected`, and the launcher component type becomes `SourceLauncher`. In WIDI I keep the explicit `ResourceSource.SourceLauncher(...)` and `ResourceSource.SourceRawTitle(...)` calls. They probably still resolve through the containing namespace, but I need to confirm that once `ResourceSource` sits in `Components.Source`. I'm renaming in place rather than adding aliases or mapping tables, because aliases would keep the several vocabularies alive.

The behaviour has to stay exactly the same. `Unknown` must still be the initial field value and still be what the parameterless `Update` passes, so that a fresh lookup always happens. `Selected` must still be the only value that sets `isCurrentSource` to true. The "no change" early return still depends on comparing against the cached value. Changing WIDI's layout type to `SourceLauncher` is only safe if the helpers produce the same launcher JSON and raw title for it as they did for `WIDI`, and I need to check that in `SourceLauncher` and `SourceRawTitle`. The raw title is still built from the same `sourceCommonData` that the card used. Anything else still referring to the old enum members or to the `ResourceSource` namespace will break the build, so I need to search for other uses. That includes `SourceMenuCreator.CreateSubMenuList`, which the TV element calls with a `SourceComponent` cast.

For tests, I want the parameterless `Update` to always consult `SourceManager` and return true. Calling `Update(Selected)` twice should return false the second time. Switching between `Selected` and `Unselected` should rebuild the card with the right `current_source` flag. The launcher JSON and raw title for a WIDI source should match what they were before.